The coupon code generation and member points calculations carry explicit casts on values that should already have the right type: the coupon number length and the product grade rate. The casts add noise and could hide type mismatches. They should go, with the generated coupon codes and computed points staying exactly as they are now.

When coupon numbers cycle, the code builds sullsCouCode from model.CodePrefix, then sullsMaxNum left-padded to model.CodeCouLen with model.LeftChar, then model.CodeSuffix. It casts CodeCouLen to int before passing it to PadLeft. The points code in the related files does the same thing with GradeRate, casting it to decimal before multiplying it with FPayment and the rate multipliers. I want to drop these casts so each value is used as its declared type. Removing the (int) only compiles if CodeCouLen converts to int implicitly. If it turns out to be long or nullable, the build fails, which is better than quietly truncating through a cast. The model's property types still need a check.

Behaviour should not change. PadLeft still returns the number unchanged when it is already longer than CodeCouLen, and it still throws on a negative width. A test should fix the CouCode written into the jxc_trd_couponlist insert for a known prefix, suffix, length and pad character. For points, it should confirm that FPayment 58.50 with GradeRate 0.5 and no multiplier still gives 29.25.